In `DecryptString` of the `Encrypt` class, the decoded input bytes are held in a variable called `toEncryptArray`. That name is misleading, since this method decrypts. Naming throughout the codebase should match what each value actually holds, so the code reads correctly. Behaviour must stay exactly the same.

`DecryptString` turns `cKey` into UTF-8 bytes and Base64-decodes the `toDecrypt` argument into an array called `toEncryptArray`. It then creates a decryptor from a `RijndaelManaged` instance and passes that array to `TransformFinalBlock`, using its full length. It returns the result as a UTF-8 string. The name is probably left over from the encrypt path and suggests the opposite operation, which could mislead anyone reading or changing this method. I will rename the local to `toDecryptArray` at its declaration and at its two uses in the `TransformFinalBlock` call. It is a method-local variable, so nothing outside the method depends on it.

The same pass cleans up similar naming in other files. A list returned by `listFromJson` is renamed from `dict` to `list`, and person-named locals in `MSDKRelations` and `PlayerOfflineAward` are renamed. None of this changes logic, key handling or return values. A round-trip test that encrypts a string and decrypts it back should still pass unchanged, and the code should compile with no leftover references to the old name.